The group request handlers (ack, group updates, the request that stores a returned group, and leave) still switch on the outgoing stanza's state through a nested State type. The outgoing stanza class is moving to plain named state constants, so this file no longer matches it and will not build. Each handler should react to the new state values in exactly the same way it does now: success and error paths, the RequireAck retry behaviour, and the leave handling of error codes 201 and 202. The group features must keep working unchanged while the stanza layer is reworked.

Four handlers here subscribe to state changes on outgoing group requests and switch on args.NewState. Each has two cases: Responded and Exception, both written as members of OutgoingXmppStanza.State. The ack handler writes a copy of the contact with RequireAck cleared through AddUpdateContact on a response, checks RequireAck again so it does not write twice, and does nothing on an exception so the flag stays set for a retry. The other three build a RequestAsyncResult. One of them takes ErrorContext rather than GroupJid on error. The leave handler also drops the group from the roster on error codes 201 and 202 while still passing the error on.

The stanza class is probably switching its states from a nested type to named constants on OutgoingXmppStanza itself, and the reworked stanza classes such as GroupAckRequest and OutgoingMessageStanza are being built against that. So every reference to OutgoingXmppStanza.State in this file has to become OutgoingXmppStanza.STATE_RESPONDED or OutgoingXmppStanza.STATE_EXCEPTION. I could keep a compatibility alias for the old type or cast at each switch, but that would leave two ways to name one state. I prefer a straight rename so the file follows whatever the stanza class defines. For the switch to compile, those members have to be compile-time constants and of the same type as NewState. I still need to check that in the stanza class.

Only the case labels change. The bodies, the comments, and the break-only exception branch of the ack handler stay as they are. One comment says other states return early, so the callback only sees responses and errors. That early-return check sits outside these switches, and I need to confirm it was moved to the new constants too. If it still compares against the old type, or against a value that no longer matches, the callbacks could fire with a null iar. Any other place in the project that names OutgoingXmppStanza.State needs the same rename, and the compiler will point to them.

Tests should show that behaviour is unchanged. A responded ack clears RequireAck exactly once. A failed ack leaves it set. A responded update only touches a group that already exists. A response with no Group still returns success. The error result carries ErrorContext in that one request. A leave that fails with 201 or 202 removes the group but still reports the error code and text to the callback.